Two test classes each build their own fake desktop opener: a recording xdg-open script placed first on PATH. The code is duplicated, and the panes copy carries two conflicting doc comments. Tests that check what gets handed to the desktop should share one definition of this fake opener.

Right now PanesTests has a private OpenerRecord function that makes a fresh temp folder, writes an xdg-open shell script into it that appends its first argument to a file called "opened", marks the script executable with chmod, puts the folder at the front of PATH, and returns the record path. SessionJobsTests' J33 test does the same thing inline, except its folder sits under its own Folder. That is two copies of the same setup. The PanesTests copy also has two summary comments, one of them stale, about Mono refusing to open files.

StubServer is already the shared fixture that both classes probably use, so I'm putting one RecordingOpener helper there. It keeps the per-call GUID folder, so each caller gets its own record file. The helper prepends to PATH every time it is called. Calling it more than once per process stacks entries on PATH, but the newest one wins, and each caller reads its own record file. Both call sites switch over to the helper. J33 still asserts that the HomeWebsiteURL resource is the text recorded by the opener.